Across the interop wrappers, the local that holds an object's own native handle has an arbitrary name, such as ptr2, ptr0 or handle2, depending on the file. Those names make the release and cleanup paths harder to read and review. The wanted outcome is one descriptive name used everywhere, with no change in behaviour.

In the non-queued branch of this cleanup, the code reads the wrapper's native handle through NativeHandleImpl.GetHandle(this) and casts it to iq*. It then calls GC.KeepAlive(this) and, only if the pointer is not null, calls NativeFunctions.ubw with 1u. The local is called ptr2, which says nothing about what it holds. The comment above the null check already explains that the handle is read again. A clear name matters here because the same pattern repeats across many wrappers under names like ptr0, ptr2 and handle2.

I am renaming the local to thisPtr, to match what the sibling files are adopting. Parameter-derived pointers elsewhere take the form point1Ptr. This is a pure rename: the cast, the KeepAlive, the null guard and the ubw call with 1u all stay as they are. Nothing new needs testing. The build compiling and the existing disposal tests still passing is enough.